When the UDP firmware update server can't bind its listen port, it leaves a half-started state behind: it still looks running, the socket stays open, and the service scope leaks. Separately, a very short packet crashes CRC parsing instead of being rejected as partial. Both failures should be clean and predictable.

Today the server sets up the UdpClient, turns off exclusive address use and binds to IPAddress.Any on the configured ListenPort. If Bind throws, for example because the port is taken, the exception leaves the method with IsRunning still true, the listener not closed or nulled, and _serviceScope never disposed. A caller that checks IsRunning or tries to restart then sees inconsistent state. I'll wrap just the Bind call so that on failure it resets IsRunning, closes the listener, nulls it, disposes the scope, and rethrows. Rethrowing keeps the failure visible to whoever started the server, which swallowing would not. The other server class binds the same way, so it gets the same guard.

In packet validation, the CRC is read from parsedData at Count-2 and Count-1. With fewer than two bytes those indexes go out of range. I'll check Count < 2 first, set valResult to PartialPacket and return null, the same way the method already reports an incomplete packet. Tests should cover a packet of zero and one byte and should check that a failed bind leaves IsRunning false and the listener null.